The pixel-defects panel keeps the previous working copy of defects when it loads with no detector, so the list can still show stale entries from an earlier detector. With no detector, the list should come up empty. Saving defects with no detector present should do nothing instead of failing.

The load path copies this.detector.Properties.PixelDefects into pixelDefects and clears listDefects only inside the branch guarded by the earlier condition. Outside that branch, pixelDefects keeps whatever it held before. UpdateListDefects still runs unconditionally, so the list repopulates from that old working copy. The comment even says the list "shows the previous working copy". That is the bug. Its cause is that the working copy is never reset when there is nothing to load from. I'll add an else branch that assigns a fresh empty list, and I'll change the comment to say the list shows the empty working copy. I'm resetting the data rather than only clearing listDefects because UpdateListDefects rebuilds the list from pixelDefects anyway.

The save handler writes pixelDefects straight to detector.Properties.PixelDefects and then calls detector.SaveSettings(). With no detector, that would dereference null, so I'll return early when detector is null. A test should load the panel after a detector with defects, then load it with none, and check that the list is empty. It should also check that saving with no detector does not throw.